This pop-up form hides itself whenever a close is requested and cancels it, even when its owner closes or the application shuts down. That can keep the owner or the app from closing cleanly. Separately, the keyword box loses spaces while typing: a multi-word keyword like "a b" turns into "ab". A user close should still only hide the form, and a spaces-only keyword should still count as empty on Enter.

`OnFormClosing` always sets `e.Cancel = true`, whatever the `CloseReason`. That fits a user pressing the close button, because the same instance is meant to be shown again. But a close from the owner, from `Application.Exit`, or from Windows shutting down is vetoed in the same way. So the form can never really close, and it probably blocks or breaks those shutdowns. I will cancel only when `CloseReason` is `UserClosing`. I will keep setting `Visible = false` every time, since hiding before a real close does no harm. The `CloseForm` comment then needs rewording: closing the owner now closes this form with it, and without an owner it is only hidden. A `base.Close()` called from code probably reports a user close, so it still only hides. That is worth checking.

In `ProcessCmdKey`, every key except Space refocuses `txtKeyword` and also trims its text. After typing "a" and Space, the next letter trims "a " to "a" before the letter lands, so inner spaces vanish. The trim only exists so a blank keyword reads as empty in the Enter test, so I will trim only when `keyData` is `Keys.Return`. Tests should check that interior spaces survive typing, that Enter on a spaces-only box counts as empty, that a user close just hides, and that closing the owner really closes this form.